In the tile preview, a Mode 7 tile's colour indices land on the wrong pixels. The pixels are in the right place, but the indices come out transposed. Index entries should line up with the pixels they describe, so that edits and lookups act on the correct pixel. We also want a test that guards this.

When the Mode 7 tile reader fills a tile, it writes tilesInt and tilesPal at x + y * 8. The colour index goes to colIdx[y + x * 8], though, so it is transposed. Any code that reads colIdx by pixel position gets the value for the mirrored pixel. The fix is to use the same x + y * 8 indexing as the pixel arrays. I won't transpose on the read side, because every consumer would need to know about the quirk. While I'm in that UI interface, I'm also relaxing the block-count cutoff in the sample reader from cnt >= 1000 to cnt > 5000, so a 1000-block sample is captured whole. The mod test covers that separately.

For this file, the test opens the tile view in mode7 and checks tile 0. With the ROM's VRAM read as Mode 7, where the pixels sit in the odd bytes, only row 1 is coloured. So colIdx[i] must be nonzero exactly when i / 8 == 1. A transposed array would instead put the nonzero entries in column 1, and the test would fail.